When pages are removed from the persistent page repository, the store is re-persisted including secure pages, so secure pages end up written to disk. Removal should persist the remaining pages the same way a normal Persist() does, with secure pages left out.

Right now both removal paths take persistenceAndAddLock and then hand every value in internalStore to persistenceProvicer.Persist. The first one even has a comment saying that, unlike Persist(), it writes every page including secure pages, as well as pages that are checked out. That is the problem: any removal flushes secure pages to storage even though the regular Persist() path keeps them out. Both paths need the fix.

The smallest change is to filter on IsSecurePage == false at both call sites before passing the values to the provider. That keeps the existing behaviour of writing checked-out pages, which I think removal still needs. I also need to rewrite the comment so it no longer claims secure pages are written. Refactoring into a shared helper is an option, but Persist() probably filters checked-out pages as well, so I'll keep the inline filter. A test should remove pages from a store holding both secure and non-secure pages, some of them checked out, and then check that the provider receives every non-secure page, including the checked-out ones, and none of the secure pages.